The codebase spells out fully qualified type names where a short name would do. In the icon extractor, `System.IO.File`, `System.IO.Directory` and `System.Collections.Concurrent.ConcurrentDictionary` are written in full, even though `Path` next to them is used unqualified. Similar noise appears in the hotkey parser, the shortcut service and a view model. One pattern match also declares a variable that is never used. This clutters the code, triggers analyzer suggestions and makes the style inconsistent. I want the code to use plain type names throughout, with no change in behaviour.

The icon extractor qualifies every file-system call in full. The constructor creates the cache directory with `System.IO.Directory.Exists` and `CreateDirectory`. The cache lookup and the disk-cache check use `System.IO.File.Exists`. The PNG is written with `System.IO.File.WriteAllBytesAsync`. Invalidation and clearing delete files with `System.IO.File.Delete` and enumerate with `System.IO.Directory.GetFiles`. Path resolution probes the Windows directory, System32, the PowerShell folder and the PATH entries, again with qualified calls. Yet the same methods call `Path.Combine` unqualified, so `System.IO` already resolves in this file. The `_pathCache` field spells out `System.Collections.Concurrent.ConcurrentDictionary`. None of this is a bug. It is noise the IDE flags as a name that can be simplified, and it reads as if someone was working around an ambiguity that does not exist.

My plan is to drop the namespace prefixes and leave every call, argument and control-flow path exactly as it is. The same cleanup applies elsewhere. In the hotkey parser, `new System.Collections.Generic.List<string>()` becomes `List<string>`. In the shortcut service, `System.EventHandler`, `System.EventArgs`, `System.Action` and `System.ArgumentException` lose their prefix. The view model's `System.Threading.Tasks.Task` return type on `LoadIconAsync` becomes plain `Task`. I prefer this to adding `global::` or aliases, because the codebase already relies on short names like `Path`, `SemaphoreSlim` and `CancellationToken`. Making the rest match is the consistent choice.

The shortcut service also has a check of the form `groupId is { } target && ResolveGroupId(target) is not { } validated`, and `validated` is never read. Rewriting it as `ResolveGroupId(target) is null` gives the same truth value: the pattern `not { }` matches exactly when the value is null. It also drops the dead binding the analyzer complains about. The method still returns false when a supplied group id does not resolve. This change keeps that logic intact.

The main risk is name resolution. `File`, `Directory`, `Task`, `Action` and `EventHandler` are common names. If any project namespace, or a WPF or WinForms namespace imported in a file, defines a type with one of these names, the short form would become ambiguous or bind to the wrong type. I need to compile each touched project and confirm nothing shadows these names. The extractor also depends on `System.Collections.Concurrent` being imported. That namespace is not among the SDK's implicit usings, so I need to confirm a using directive for it exists at the top of the file, or add one. The same check applies to `System.Collections.Generic` and `System.Threading.Tasks` in the other files, unless implicit usings cover them. Those project settings still need a look.

Beyond using directives, nothing else should need to change. Public signatures are identical, because `EventHandler` and `Task` are the same types as before. `IIconExtractionService` and the `ShortcutsChanged` event are unaffected. Other files probably carry the same pattern, and it makes sense to sweep them in the same pass so the style ends up uniform rather than half-converted.

For verification, the important check is that the solution builds cleanly and the name-simplification and unused-variable suggestions disappear. The existing tests should pass unchanged. If coverage is thin around the group-id check, I would add a test that pins it down. Passing an unknown group id should make the operation return false, and passing a valid or null id should let it proceed. For the extractor, a test with a temporary cache directory should confirm a few things. The directory gets created, a second request for the same path and size returns the cached PNG path, and clearing the cache removes the PNG files.